The booster settings double-apply factors once they have been saved. After ForceSave bakes the factors into the asset's base delays, a later ResetFactors reloads the old rolling pin factors from the asset and applies them again on top of the baked values. The grater factors are never reset at all. A save followed by a reset should leave the saved delays in effect exactly once.

Right now ForceSave multiplies each live factor into the matching base value on `data`, but it leaves the asset's stored factors alone. ResetFactors then copies `data.RollingPinDelayForFirstKillFactor` and `data.RollingPinDelayPerTokenKillFactor` back into the live fields. So a rolling pin factor of 2 that is already baked into the base comes back as 2, and the effective delay becomes four times the original. The grater factors have no counterpart on the asset, so ResetFactors leaves them at whatever live value they had, and the next save bakes them in again.

I plan to fix this at the point where the factors are baked in. After ForceSave multiplies the rolling pin factors into the base, it sets the asset's two rolling pin factors to 1. That way ResetFactors restores a neutral value and not one that has already been applied. ResetFactors also sets the grater live factors to 1, since there is no stored value to restore them from. ForceSave leaves the live fields unchanged. The property getters multiply base by live factor, so ForceSave probably should not also overwrite them while the settings are still in use. The doc comments need rewriting to match. A test should set an asset rolling pin factor and a live grater factor of 2, then run save, reset, save. It should check that the effective rolling pin delay and the asset's grater base each end up at exactly twice their original values. The test also has to restore the asset afterwards.